Relative line heights and computed font sizes are not resolved correctly during style computation. A line-height given in ems or exs should scale with the element's font size, but those conversions never run because the style is tagged with the wrong metric type. The same wrong tag is stamped on the font size computed from a parent percentage and on a line height resolved from a percentage. Later steps then misread these values. I want line heights in ems and exs scaled by the font size, and resolved font sizes and line heights marked as concrete lengths.

Today, after a font size is computed from a parent percentage, the code writes the points value into style.Font.FontSize and then sets FontPercentage to Layout.ResultCode.Absolute, with FontSizeMetricType set to EnumH.Points. In the line-height branch, a percentage line height is converted to a length, but LineHeightMetricType is also set to Absolute. Further down, the em and ex branches only fire when LineHeightMetricType equals Absolute together with LineHeightLengthType being EnumH.Ems or EnumH.Exs. Absolute is probably not the kind the parser assigns to a plain length, so a value like 1.5em probably never reaches these conversions. It then stays unscaled instead of being multiplied by the font size, or by half the font size for ex. The tag written after resolving a percentage has the same mismatch, so later code that checks for a length would not see it as one.

The fix is to use Layout.ResultCode.Length throughout: in the two places that write the tag and in the two em/ex comparisons. I'm changing both the writes and the reads together so they match each other. Changing only the comparisons would leave resolved values marked Absolute. Changing only the writes would leave the em/ex branches unreachable. Because everything moves to one value, any other code in the project that tests FontPercentage or LineHeightMetricType against Absolute still needs a look, since it would stop matching after this change.

Edge cases: the ex branch keeps its rough approximation of half the font size, and the percentage branch still computes lineHeight divided by 100 times FontSize, as before. A line height already resolved from a percentage must not be scaled again by the em path. Its length type should not be Ems, but that is worth confirming. Tests should check that line-height 2em at 10pt font gives 20pt, and that 2ex gives 10pt. They should also check that a percentage font size resolves to points with the Length tag.